The client-accept loop keeps each newly accepted socket in a static field shared across the whole class. Every connection should keep its own socket reference, so that later connections or other code cannot overwrite or reuse it while a client is being served.

Right now the loop in the accept routine stores the result of listener.Accept() in the static field accepted. It then creates a new ClientUpdateDiscreteThread for that client. The field lives for the life of the class and is replaced on every connection. Anything that reads it later, after a second client connects, may see a different socket than intended. I intend the per-client thread to receive its socket as the thread start argument. I still need to confirm that the Start call passes the socket and that ClientUpdateDiscreteThreadProc reads its parameter and not the field.

The fix is to make accepted a local inside the while loop and drop the static field. Each iteration then owns its own reference. I add a short comment explaining why no field is needed. The local uses the unqualified Socket type, so I must check that the file imports System.Net.Sockets. I also need to search for any other use of the old field, since removing it will break those references at compile time. A test should connect two clients in quick succession and check that each thread serves its own socket.